Race mode setups cannot be duplicated with small variations. To reuse a Gentle Run setup for another event, we need a copy that keeps every tuning value but can swap in a different traffic setup and, when asked, scale the timer modifier curve up or down. The other race modes need the same kind of copy. Without it, designers have to hand-author near-identical catalog assets.

The Gentle Run setup today has only serialized fields: default and maximum timer values, solo and split-screen score targets, the negative-score flag, the timer modifier curve and the split-screen decrease multiplier. Nothing builds a modified copy of it. Its sibling setups (Classic, Countdown, Time Attack, Free Roaming, Test, Duel) are getting the same treatment: an explicit default constructor plus a copy constructor that chains to a base constructor taking the source and a traffic override, with Clone routed through it (Duel still uses MemberwiseClone). So I follow that shape here rather than MemberwiseClone, since the copy has to apply overrides. The only mode-specific override is an optional float that scales the timer curve. The two unused usings, for Exceptions and the GentleRun namespace, can go.

The curve is the delicate part. In Unity an AnimationCurve is a reference type, so with no modifier the copy shares the source's curve. Scaling must therefore build a new curve and leave the source's keys alone, or the catalog asset would change at runtime; I need to check that ScaleCurve does this. A test should show that Clone keeps all seven fields, that a null modifier keeps the same curve, and that a given modifier scales the copy's curve values while the original curve is unchanged.